The strike-through toggle in the formatting panel does not follow the selection. When the user selects different cells, it keeps showing whatever was last set through the panel rather than the strike-through state of what is now selected. It should reflect the selected formats, as the other style toggles do. Separately, the total, positive and negative colour bindings do not refresh on a selection change and should.

Right now `IsBarre` has a private `isBarre` backing field. The getter returns that field. The setter writes it and also pushes the value onto every format from `formatBase.GetSelectedFormats()`. Nothing ever reads the value back from the selection, so after a selection change the checkbox shows stale state, which is exactly what the doc comment admits. I'll make the getter compute the value from the selection with `EnumerableHelper.GetStructUSiTouteValeurIdentique(..., format => format.IsBarre)`. That helper probably returns a value only when every selected format agrees, and I take `GetValueOrDefault()`. A mixed selection or an empty one then shows false. The setter keeps writing to the formats and raising `IsBarreName`, and the field goes away. I could instead keep the field and resync it on selection change, but that duplicates state that already lives on the formats.

The method that raises a batch of `OnPropertyChanged` calls, probably on selection change, also misses `TotalColorName`, `PositiveColorName` and `NegativeColorName`. I'll add those so the colour pickers refresh too. Tests should cover several cases. Selecting formats that are all struck through must read true. A mixed selection must read false. Switching selection must raise change notifications for `IsBarre` and for the three colour properties.